A run started without --save still writes to the real persistent data folder. Now that closing the game saves it and the host prints the save's path at the end, every run needs its own throwaway data folder. Without that, runs could overwrite real data or leak into one another. With --save, a copy of the given file should still be what gets used.

Right now StartGame creates a temp folder only when --save is given. It copies FILE there and points Application.persistentDataPath at that folder. With no --save, persistentDataPath keeps whatever it was before. That was harmless while a run never wrote the save on its own. Now GameManager saves in OnApplicationQuit, and the host calls Application.Quit after the steps and prints the save's path, so every run writes a save file. A run without --save would write it to the default location. That could clobber a real save, and the next run could then read it back as if it were its own data.

The fix is to always make the fresh "game-run-" GUID folder under the temp path, point persistentDataPath at it first, and only then copy FILE into it when --save is present. I'd rather do that than add a second branch for the no-save case, because one unconditional setup keeps both paths identical. The --server and --network handling stays as it is.

A test should check two things: a run without --save ends with the printed save path inside a new temp folder, and with --save the original FILE is left untouched.